Tests that open the level list or play levels need a selected world with a given number of levels and some saved progress. Today each test would have to assemble that world and install it by hand. One shared, repeatable way to set it up is wanted, so level tests stay short and consistent.

The Harness class already gives tests Screen, Find and Click, but it has no way to make the game believe a world is selected. LevelManager and SelectLevel probably read GameData.CurrentWorld and its Scenes, LevelsData and UserData. A test such as the one that opens level 1 and then steps forward to the list needs a world with exactly three levels. I will add a helper that builds a WorldManifest named "Basics" with HelpSteps of 10. Its scenes cycle through Level1 to Level3, so any level count maps to sample scenes that exist. Each level gets the same LevelData values.

The ratings are passed as params. Each rating becomes a UserData entry, and Complete is true when the rating is above zero. Passing fewer ratings than levels models partial progress. The helper sets both GameData.Worlds and GameData.CurrentWorld and returns the world, so a test can change it further. A test should check that the level count and the ratings come through on screen.